The branch management endpoints (taking over the central menu, sending and checking takeover requests, reading and saving the takeover connection, listing central templates, syncing, and branch create/bulk create/update/delete) only admit the Admin personnel role. We now treat Yonetici (manager) as the role that runs a branch. Right now managers get refused on every one of these actions and have to ask an admin. Managers should be able to reach all of these endpoints. Everything else about them should stay as it is, including the license, module and permission-definition checks.

Every action in the branch controller carries `[RolKisiti(PersonelRol.Admin)]` next to its `AuthorizeDefinition`. That covers `MerkeziMenuyuDevral`, `DevralmaIstekGonder`, `DevralmaDurum`, the GET and PUT on `devralma/baglanti`, `MerkezSablonlari`, `Senkronla`, and the four write actions `Ekle`, `TopluEkle`, `Guncelle` and `Sil`. So the role filter lets only Admin through. The four write actions return `YazmaKapali()` no matter what, but a caller still has to pass the role check before that Forbidden reply comes back.

The need is that the role model now places Yonetici as the role responsible for a branch. Admin should no longer be the gate for these operations. The same swap is happening on the features catalogue, kontör upload, system settings, setup, combo and production components, and service slips. So this controller is one part of a consistent move, not a one-off exception. If I leave it on Admin, a manager could manage settings elsewhere but could not sync a branch or set up menu takeover.

I could have added Yonetici next to Admin in each attribute, since `RolKisiti` accepts several roles. That would keep admins working during a transition. But the direction across the other controllers is to replace Admin outright, not to widen the list. Mixing the two styles would leave the role checks harder to reason about. I'm replacing the single argument with `PersonelRol.Yonetici` on all eleven actions. I'm not touching the routes, verbs, the `AuthorizeDefinition` values, or the license-profile condition around sync.

There are edge cases to keep in mind. Whether an Admin user still passes a `RolKisiti(Yonetici)` check depends on how the filter compares roles, exact match or some ordering. I probably need to look at the filter and the `PersonelRol` enum before assuming admins keep access. The `devralma/merkez-sablonlari` POST is treated as a read in its definition, and `DevralmaDurum` is a plain GET. Both now open to managers, which matches the rest. The XML comments here still say the connection endpoints are "admin only". Those comments will read as out of date after this, and they probably need a wording pass so the docs don't mislead.

Elsewhere, the per-action permission definitions are keyed by `Definition` and `Menu`, not by role. So any seeded permission setup for the "Subeler" menu probably stays valid. Still, role-to-menu defaults for Yonetici need a look, so managers actually hold those definitions. Any client UI that hides branch screens unless the user is Admin will also need the same adjustment.

A test should pin down that a Yonetici user gets through the role filter on each of these routes. For example, `Senkronla` proceeds to its license-profile check, and `Ekle` reaches `YazmaKapali()` and returns its Forbidden reply, not a role rejection. A Kasiyer user should still be rejected by the role filter on all of them. It is also worth one explicit assertion on what happens to an Admin user, so the chosen behavior is recorded rather than accidental.